Importing two LSPC/EFDC files in one session breaks when their dates differ. After an EFDC .out file of 2000 is imported, Edit > Import > LSPC/EFDC Files on an LSPC air file of 2020 brings back the start and end dates saved from the first import. Those dates lie outside the new file's range, so the second import cannot go ahead. When a remembered date falls outside the file now being opened, the form should use that file's own range, so that every time step of each file's series is appended to the working table.

When frmImportLSPC loads, it sets dtStart and dtEnd to a custom date format. It then assigns their Value straight from the saved StartDate and EndDate settings. With nothing saved, the fallback is the picker's own MinDate or MaxDate, so a first import covers the whole range. By this point MinDate and MaxDate probably already reflect the opened file's period. The saved values come from whatever file was imported last, and nothing compares them with the pickers' limits before assigning them.

That is the cause. A DateTimePicker will not take a Value outside MinDate..MaxDate and throws instead. So a 2000 end date saved after an EFDC import falls outside the range of a 2020 air file, and the dialog fails before the user ever reaches OK. Importing the same file twice never shows the problem, because the remembered dates stay in range.

My fix is to read both settings into locals first. Each one is kept only if it lies within its picker's MinDate and MaxDate. Otherwise the start falls back to MinDate and the end to MaxDate. I considered clamping each date to the nearer bound, but that mixes two unrelated meanings: a date the user chose for another file, and a limit of this file. Falling back to the matching end of the range matches the no-setting default and lnkSelectAll, so the user gets the whole file. An in-range saved date is still honoured, so re-importing the same file keeps the remembered window.

Each date is checked on its own. If only the end is out of range, the start is kept and the end becomes MaxDate. I am not trying to reconcile a saved start that falls after a saved end; that is a separate matter. The filter settings restored just after this code stay as they are. I should check that MinDate and MaxDate really are set from the file before this code runs. If they are not, the clamping does nothing useful.

The existing air-file test in ImportTests imports only one file, so it never reaches this path. I will widen it to drive the menu twice in one MainWindow.Run. The first import writes a small EFDC .out file with constituent TEM and two rows at day 1.5 and 2.5, and accepts the dialog with OK. The test waits until Data1 holds 2 records.

The second import then uses the existing MET1.air steps, including converting TATM to a typed-in PCode, and waits for 8 records. The test asserts that the TEM rows are dated 2000-01-02 12:00 and 2000-01-03 12:00, which pins down how the day number is read. The existing PREC and TEMP_OF_AI checks move to a query filtered on Station_ID 'MET1', so the EFDC rows do not shift them. Reaching 8 records also shows that the second dialog opened and ran over the air file's own dates instead of failing on the first file's. The test gets a new name and a summary describing the two-file scenario.